Each time the KS help window opens, the form is shown modally and then left undisposed. Its resources and handles stay around until garbage collection, so repeatedly opening help leaks them. Each help window should be fully released as soon as the user closes it.

In two places the code builds a TalviRel.frmHelpShow: one with "KS" and dtHelpFAQIds, and one with "KS", getAllFAQInfo() and "1001015". Each calls ShowDialog() and then lets the local variable go. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so its window handle and any controls or GDI objects it owns linger until finalization. Opening help again and again therefore builds up undisposed forms.

The minimal fix is to call Dispose() on fhpHelpWindow right after ShowDialog() returns, in both places. A using block would also dispose the form if ShowDialog throws, but plain Dispose() after the call keeps the edit small. Nothing reads the form after it closes, so disposing it right away is safe. A test should open and close the help window several times and confirm the form reports IsDisposed after it closes.